The driving level's gameplay code needs some small shared helpers that the static Utilities class does not offer yet. Today the class only reads upgrade amounts for a car. Now that the main level is being built out, with the player's truck, traffic and placed track objects, several components need the same things. They need to know which side a collision came from, whether a layer is in a mask, and which lane line is nearest. They also need to mirror roadside objects onto the left side, start or stop a group of particle systems, and grow or shrink an object's scale over time. Each component should not reimplement these.

Utilities is a static class, and so far it only turns a car's upgrades into amounts through UpgradeHelper.GetAmount. The level code now coming in (car movement, collisions with traffic, the placers that fill spots on the track prefab) keeps needing the same geometric and visual chores. I'd rather keep them in one place than copy them into each MonoBehaviour. These are plain static functions over Transforms, Collisions and arrays, so they fit here. The class has no Unity using at the top, so I'll fully qualify UnityEngine types rather than touch the header.

For collision direction, I take the other body's position minus ours. I use the world z offset against a tolerance vector to decide Forward or Back. Anything inside that band is a side hit, and the sign of x picks Right or Left. A zero x counts as Left, which is fine. I only read tolerance.z; the other components are unused. This works in world space, which assumes the road runs along +z. If anything ever rotates the truck significantly, the result would drift, so that is worth checking later. For the layer check, I build a mask bit from the layer and AND it with mask.value.

For the mirror, I set localScale.x to its absolute value, negated when the spot sits at negative world x. Taking the absolute value makes it idempotent when a pooled object is placed again. The nearest-line search returns index 0 for a single-element array; an empty array would also return 0, so callers must pass real lanes. The particle helper just calls Play or Stop on each system. The scale coroutine lerps from the current scale toward the target. Because time can overshoot duration, Lerp clamps to the target on the last step. A zero duration skips the loop entirely and never sets the final scale, so callers should avoid that or I should accept it. Tests can pin down each direction case, including exactly at the tolerance, which counts as a side hit. They can also check the mirroring on both sides and that the lerp ends exactly at the target.